The extra-life offer in a race does nothing today. Showing it does not display it or count down. Its buttons do nothing. It never reports itself as active. It should appear, take exactly one answer (accept, reject or time-out), hide itself, and call that answer's callback. That way the race can offer a second chance.

Right now UIExtraLife is an empty MonoBehaviour. SetSoundInterface ignores its argument. ShowExtraLifeMenu and HideExtraLifeMenu discard their callbacks. OnRejectButtonClicked is empty, IsActive always returns false, and there is no accept handler at all. The other race dialogs (buy nitro, continue, wait-for-ads) are being built the same way on a shared UIDialog base. That base holds the sound interface, the fade of the dialog's own widget, the countdown label, and an active flag that lets an answer through only once. So I make UIExtraLife derive from it and drop its own SetSoundInterface and IsActive. It stores the accept and reject callbacks and routes both buttons through Click. I add OnAcceptButtonClicked so the scene's accept button can be wired to it.

The edge cases are handled in the base. A click after a time-out, or a second click, must not call another callback, because the first answer clears the active flag. Show passes the time-out and its callback to the countdown. A test should show the menu with a one-second time-out and check that the seconds label reads "1" and the menu is active. It should then accept, and check that only "accept" was recorded and the menu went inactive. Whether the background is hidden on reject or time-out is the manager's concern, and I should check it there.